The skin-cell and user-data code spells "refresh" as "refersh" in a few method names and a doc comment: the selection-state refresher and the owned-list updater. The misspelling makes these methods hard to find by search and invites new typos. They should be spelled correctly everywhere, with no change in behaviour.

In skinCell, the private method that picks the frame sprite from owned and selected is spelled refershSelectedState. It is called at the end of init and again at the end of the handler that clears or sets selected. The summary comment on init also refers to it by that misspelled name. UserDataMgr has the same typo in refershOwnList1, which marks an id as owned in ownList1 and saves. PanelSkin calls that method right after refreshCoin. The fix is a pure rename to refreshSelectedState and refreshOwnList1, with every call site and the comment updated so they match.

The skinCell method is private, so only its two calls and the comment depend on its name. refreshOwnList1 is public, so I still need to search the whole project for other callers of the old name, including any reflection or string-based lookups. A compile is the main check. Behaviour stays the same: buying a skin still broadcasts first, then deducts coins, marks ownership and counts the task.